The per-function evaluation override in formula tokens is named AddSubscriber. That name says nothing about what it does, which is compute a function's value, so the code is misleading to read and maintain. The override should carry a name that describes evaluating the formula function, and the rename should apply consistently across every function token.

In SomeResult, a TFunctionToken subclass, the method that computes the result is an override called AddSubscriber. It takes the parsed token list, cell context, range aggregator, eval state and evaluation id, and returns an object. Its doc comment describes summing grid cells and restoring MyAmbrosia in finally, which is clearly evaluation and has nothing to do with subscribers. I want to rename it to Evaluate and keep the signature and body as they are. The parameter names are odd and vary from one token to the next, but renaming them is outside this task.

Because this is an override, a rename in one class alone would not compile. The abstract declaration on the base token has to change as well, along with every other function token override, such as the ones returning true, false or ErrNA, and the sheet and lookup functions. Every call site that dispatches through the base method probably needs updating too. No behaviour should change, so the existing formula evaluation tests should pass untouched. A successful build is the main check that no stale override or caller remains.